The shared model classes, including CurrentClient, are cluttered with redundant explicit casts, spelled-out generic type arguments and wrapped lambdas. This makes them hard to read and maintain. Clean them up into idiomatic C# without changing any behaviour, so future edits are easier and safer.

In CurrentClient the Features property initializer casts Array.Empty<ApplicationFeatureType>() to IEnumerable<ApplicationFeatureType>, which is pointless because an array already converts implicitly. The constructor that copies from a client casts client.Features to IEnumerable<ClientFeatureBinding>, names both type arguments on Select and ToArray, and wraps the lambda in an explicit Func cast. Type inference covers all of it, so I can reduce it to client.Features.Select(f => f.Feature).ToArray(). The array assigned is the same, the null check on client stays as it is, and the other assignments are untouched.

The same noise runs through the sibling models: casts to object or Expression, (byte[])null, and unclear names like numArray and length1. I am cleaning those in the same pass rather than leaving the style mixed. A build plus the existing tests is the check. If anything, a test could pin down that Features matches the client's feature bindings in order, and that Default starts with an empty set.